When a double value is packed into a 16-bit register, the scaled result is truncated. Small floating-point error then shifts the raw value down by one count; for example, a value meant to be 1000 becomes 999. Packed values should match the nearest integer of the scaled input so that hardware receives the intended setpoint.

PackAndScale16Bit multiplies the input by scalingFactor and casts the product straight to UInt16. A C# cast from double to an integer truncates toward zero. Many decimal inputs have no exact binary form, so a product that should be a whole number often lands just below it, and the cast drops it by one. The loss is systematic, always downward for positive values, and it breaks round-trips against the matching unpack. Wrapping the product in Math.Round before the cast gives the nearest integer. Math.Round defaults to banker's rounding, which matters only at exact .5 midpoints and is acceptable here.

The same truncating pattern appears in the sibling pack methods: PackOutputVoltage, PackDacValue20630mV and the short-typed PackBoardVoltage and PackBoardTemperature. They should get the same fix so all plugins behave alike. Other pack helpers probably need a check as well. Rounding does not add range checking. Values outside 0–65535 after scaling, or negative values for UInt16, still convert in an undefined-looking way, so I keep that behaviour as it is and do not widen scope. A test should pack inputs like 1.001 × 1000 and 0.29 × 100 and assert the exact expected bytes.